Several locals and fields across the reward and friend-event code have names that don't describe what they hold. Examples are `boosterType1` for a parsed spell kind, `findComp` for a friend button and `campaigns` for event configs. Rename them to say what they are, without changing behaviour, so the code is easier to read and maintain.

In `RewardHelper.Process(RewardType, int, string, string)` the local `boosterType1` is a `SpellKind`. It starts at `SpellKind.None` and is filled by `Enum.Parse` only in the BOOSTER branch. It is then passed to the five-argument overload in every branch. The name sits right next to the string parameter `boosterType`, and the trailing "1" only exists to avoid that clash, so it reads like a copy of the string rather than the enum. Calling it `spellKind` matches its type and matches the `artifactKind` local beside it. It also matches the `spellKind` field the event configs use.

This is a pure rename inside one method. The parse, the ITEM branch forcing the count to 1 and passing `amount` as hours, and the UNLIMITED_LIVES hours choice all stay exactly as they are. The same cleanup applies to other files: `campaigns` becomes `eventConfigs`, and `findComp` and `uidsv` become `friendButton` and `dragScrollView`. I need to update every reference in those files, probably including `GetEventConfig`. No new test is needed beyond a clean build and the existing reward tests still passing.